The names for header and footer stories are inconsistent across the Word add-in. One place says FirstPageHeader or PrimaryHeader, another says HeaderFirst or HeaderPrimary, and neither reads like the page areas Word users know (first page, even pages, default). We want one consistent naming for the six header/footer story kinds, used everywhere. Code should read the same across the add-in, and mapping Word's header/footer slots to stories should be unambiguous.

This method turns a `Word.WdHeaderFooterIndex` into a `StoryType`. It has two switches, one for headers and one for footers, each mapping first page, even pages and primary, and any other value throws. It uses `FirstPageHeader`, `EvenPageHeader`, `PrimaryHeader` and the matching footer names. The story view model elsewhere checks `HeaderFirst`, `HeaderEven`, `HeaderPrimary` and their footer versions. Those two sets of references cannot both fit one enum, so I am settling on a single form: area first, then which pages. That gives `HeaderFirstPage`, `HeaderEvenPages`, `HeaderDefault` and the footer equivalents. I map Word's primary slot to "Default" because it is the header or footer used whenever no first-page or even-page variant applies. I am renaming outright rather than keeping old aliases, since aliases would keep the ambiguity alive.

The enum definition and every switch or comparison on it have to move together, including `IsHeader`, `IsFooter` and the sorting weights. If `StoryType` is persisted by name in template data, renaming members could break loading of existing templates; that still needs a look. Tests should pin each index value to the right header and footer member for both switches, keep the exception for an invalid index, and check that the sort order stays body, then headers (first, default, even), then footers in the same order.